The MIP rotation form still carries placeholder and misspelled names. The rotation timer is `timer1`, the File menu is `menuItem1`, the projection-number label is `lblProjN2`, and the mouse-drag flag is `mouseLeftBottomDown`. Several comments are garbled too, such as the region title "Windows Form Designerimary code", "DemOProjMatrix" and "Makerotatationmatrix". This makes the form harder to read. It also matters for the tests, which reach controls by field name through reflection. I want these renamed to describe what they are, with the comments corrected. The form's visible behaviour must stay the same, and any tests that look fields up by name must keep working.

The form declares a `System.Windows.Forms.Timer timer1`. The constructor wires `timer1` to `Timer_Tick`, sets its interval from `timerInterval` and starts it. The rotation-speed handler and the regenerate path both turn `timer1` on or off, depending on whether `tbRotSpeed` sits at its minimum, and recompute its interval. So `timer1` is really the rotation timer. `menuItem1` is the top-level "&File" menu holding the AVI, BMP and Close items. `lblProjN2` is the "Projection #" label next to `txtProjNum`. `mouseLeftBottomDown` tracks whether the left mouse button is held while the user drags a region on `pbCranioCaudalMip`. "Bottom" is clearly a slip for "Button".

None of these are logic bugs. The need is legibility, and the names are not private in practice. The tests fetch members by string through helpers such as `Viewer.Get<Timer>(mip, "timer1")`. That means a rename here silently breaks any lookup that still uses the old string, and the compiler will not catch it. I therefore rename to names that match the roles: `timerRotation`, `menuFile`, `lblProjNum` and `mouseLeftButtonDown`. Then I update the string lookups in the tests in step with them.

I could add named properties for the tests and avoid reflection strings altogether. That widens the form's public surface just for tests, though, and the tests already follow the reflection pattern throughout. Keeping that approach and renaming consistently is the smaller change.

Every reference has to move together. `timer1` appears in the field, in `InitializeComponent`, in the constructor and in both speed-handling blocks. `lblProjN2` appears in the field, in its designer setup, in `Controls.Add` and in the layout code that positions `txtProjNum` relative to it. The label's `Name` string must change to "lblProjNum" as well, so the control name matches the field. `menuItem1` appears in the `mainMenuMip.MenuItems.AddRange` call and in its own setup. `mouseLeftBottomDown` appears in the constructor and in the three mouse handlers. The text "Projection #", the "&File" caption, the locations and the tab indices all stay as they are. I also fix the comments: "DemoProjMatrix", "MakeRotationMatrix" and the region title "Windows Form Designer generated code". That region title is the one the designer tooling generates.

The same cleanup applies to the main viewer form. Its menus `menuItem1` through `menuItem4` become `menuHelp`, `menuHelpAbout`, `menuFilter` and `menuFilterFft`, and the test that opens the About box must use "menuHelpAbout". That form also swaps `lblGrayMax` and `lblGrayMin`, because the label showing "Black <" is really the minimum and "White >" is the maximum. The gamma test's expectations then swap to match. In the ECAT reader, the directory's `X` byte array becomes `Block`, and the read loop uses the new name.

For tests, the MIP speed test should fetch the timer as "timerRotation". It should keep asserting that setting `tbRotSpeed` to its minimum and invoking `tbRotSpeed_Scroll` disables the timer and shows "0" rpm. The About-box test should click through the renamed help item. The gray-level test should assert the "Black < 0.6" and "White > 0.9" texts against the corrected label names. A full build plus these tests passing is the real check, since a missed string lookup only fails at run time.